On the bucket-parameter tab of the controller settings form, the "bucket transfer type" checkbox column (checked means screw, "1"; unchecked means belt, "0") does not behave as a real checkbox under Mono. It does not reliably show the stored value, and clicking a cell does not toggle it in a way that gets saved. Operators need the checkbox to show what is stored and to let them switch a bucket between belt and screw, then save that choice. The test for this also needs to use a real click on the grid instead of setting the value directly.

The ValueB checkbox column is bound to the Device's string Value, which holds "true"/"false" while the grid is open and is probably mapped to "1"/"0" on load and save. As I understand it, Mono's DataGridViewCheckBoxCell only accepts bool, so a string-backed column gives unreliable formatted values and clicks. The current test misses this. It writes "false" straight into the cell Value, skipping both how the cell is drawn and how it toggles, and then checks that "0" reaches Redis and that HB0102 stays "1".

I could handle conversion in CellFormatting/CellParsing, or change Value's type. Value, though, is the string shared by every other point and by the save path. So I'll add a bool Checked property on Device that reads Value == "true" and writes "true"/"false" back, and point the column's DataPropertyName at it. Value stays the single source of truth. Device is probably deep-copied through XML serialization, so Checked needs XmlIgnore. Otherwise it would be serialized next to Value, and depending on member order its setter could overwrite Value on the way back in.

The test should start from the belt state: write "0" to HB0101 first, then open the tab and check that the point shows "false". It should check that the ValueB formatted values of the first two rows are false and true, since B0102 still holds "1". Then it should click the centre of row 0's ValueB cell by calling Control's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, so the cell's own toggle logic runs. After tsmiSave_Click and the success message, HB0101 should be "1" and HB0102 should still be "1".